When the afterburner (Extra power) ends and the lowest tank is at or above 75, the fire power eases down to High. But if the lowest tank is below 75, it snaps straight to Middle, Low or VeryLow with no transition, which looks and sounds abrupt. Ending Extra should ease into whatever band the lowest tank calls for, using the same banding as a normal power update, so the transition feels consistent.

Right now the code that ends Extra resets ExtreSoundTime and then branches on MinimumTankValue. At 75 or above it calls SetPower(High, Extra), passing Extra as the previous power so the drop is gradual. Otherwise it calls UpdatePower(), which always passes FirePower.Null as the previous power, so the Middle, Low and VeryLow cases lose the transition. The split also duplicates UpdatePower's banding in a looser form. UpdatePower treats values above 100 as VeryLow, while the >= 75 check here sends them to High. I could add the Extra-aware call to each band at this call site, but that would repeat the band thresholds a second time.

Instead I'll give UpdatePower an optional previous parameter that defaults to FirePower.Null. Each band passes it through to SetPower, and the end-of-Extra path calls UpdatePower(FirePower.Extra). Existing callers get the default, so they still pass Null and keep their current behaviour. One consequence is that a MinimumTankValue above 100 now goes to VeryLow when Extra ends, where it used to go to High. It now matches the normal banding, but I should check whether tanks can actually exceed 100 at that point. A test should check three things. Ending Extra at values such as 80, 60, 30 and 10 should reach High, Middle, Low and VeryLow, each with Extra as the previous power. The edges at exactly 75, 50 and 15 should land as UpdatePower defines them. A plain UpdatePower() call should still pass Null.